The guest replication health panel uses replication mode and health names that the management object model does not define: an undefined health, a "Normal" health and a "Replica" mode. As a result, the panel probably does not build against the model. It needs to use the model's own values. A machine on the recovery side should then show its recovery connection under the replica label, a healthy machine should get the OK icon, and a machine with unknown health should show no health.

Right now the control uses ReplicationHealth.Undefined in three places: when it initialises lastHealth, in ClearData, and when it decides whether to show the monitoring-interval health. It also compares against ReplicationHealth.Normal when it picks the OK icon, and against ReplicationMode.Replica when it chooses between the replica label with RecoveryConnection and the primary connection. The model's names are probably Unknown, Ok, Warning and Error for health, and Primary, Recovery, TestReplica and ExtendedReplica for mode. The Utils helpers use these names when they turn Recovery into "Replica" and Ok into "Normal". So the control's names are stale.

The fix I want is to point each comparison at the model's member instead of adding aliases to the enums. The words "Normal" and "Replica" already belong to display, and GetReplicationHealthAsString and GetReplicationModeAsString produce them there. The control's logic does not change. Unknown still means "nothing to show". Ok gets the OK image and Warning gets the warning image. Any other known value, which is presumably Error, falls through to the critical image. Only Recovery shows the replica label; TestReplica and ExtendedReplica keep showing the primary connection, as the existing comment says. The sibling GuestExtendedReplicationHealth control has the same stale OK comparison, and I am fixing that alongside. Other controls that use these enums probably need a look too.

A test should cover four cases. A machine in Recovery mode shows ReplicaServerLabel and its recovery connection. Health Ok maps to the OK image and Warning to the warning image. Error maps to the critical image. Unknown leaves the health unset, both after ClearData and from the start.